On the friend add window, pressing a recommended player's add button again while an invite to that hero is still pending behaves wrongly. An early re-press pushes the wait back, so someone who keeps pressing may never be allowed to re-invite. Once the invite has timed out, a press sends the request again, but the next press right after sends it yet again, so the server gets repeated duplicate invites. The wanted behaviour: a pending invite is re-sent only after it has timed out, and each re-send starts a fresh wait.

In the add handler, when FriendData.InMyFriendRequest reports a pending invite for the hero, the code shows the "please wait for a response" tip and then branches on isOvertime. If the invite has timed out, it calls FriendRequester.Add but leaves the local record alone. If it has not, it calls UpdateMyFriendRequest and sends nothing. The two branches are swapped in what they touch. The early-press branch restarts the local record, so repeated presses keep the invite from ever timing out. The timed-out branch never restarts it, so the invite stays timed out and every later press sends another request.

I considered removing the else branch and keeping the rest, but then a timed-out invite would still never be refreshed, and the duplicates would remain. The record has to restart exactly when a request goes out. So I move UpdateMyFriendRequest into the isOvertime branch, call it just before Add, and drop the else branch. An early press then only shows the tip. I am keeping the tip in both cases. The code comment above the block needs rewording to match: the request is re-sent, and its record restarted, only once the previous one has timed out. The first invite, for a hero with no pending request, probably goes through the code further down, which sends and records it. I should check that this path records the invite so the later presses see it as pending.

There are edge cases around the timing. The timeout is measured in server time, so a test has to let ServerTime move forward rather than count frames. UpdateMyFriendRequest probably stamps the record with the current server time. It is worth confirming it does, so that a press just after a re-send falls inside the new window.

The test should open the friend window and then the add window. It should wait for the recommend request (message 5) and feed back one recommended hero. Then, counting only friend-module message 2 requests: the first press sends exactly one, and a quick second press sends none. The test then waits until server time is more than a second past the invite. A press after that sends a second request, and an immediate press after that leaves the count at two. Finally it should close both windows and check that the friend window reaches Hidden or destroyed.